The language table code indexes its columns by bare numbers: 0 for the English text, 1 for the system-only marker, 2 for the displayed text, 3 for the "translated" flag and 4 for scratch space during a load. Some places already use named columns and others don't, and the export code calls column 1 "notes", which is misleading. Readers must keep the column map in their heads, and a wrong digit is easy to miss. I want every column access to say which column it means, with behaviour and exported files unchanged.

Right now uiArray is indexed by literal column numbers almost everywhere. The clearing loop writes column 0. The language loader checks column 1 to decide whether a row may be translated. It stashes each translation in column 4, then copies it into column 2 and sets column 3 to "Y", or copies column 0 into column 2 and blanks column 3. The system-only marker writes "Y" into column 1. The copy-all-English routine is half converted: it uses DataType.UserDefault and DataType.DefaultEnglish but still writes a literal 3 for the flag. The result is a class that uses two styles, which is harder to read than either one alone.

The fix is to name every column through the DataType enum, since that enum is already the established way to do it. I need to confirm the enum has members for columns 1, 3 and 4: SystemOnly, DataPresent and TempStorage. Their numeric values must be exactly 1, 3 and 4, and DefaultEnglish and UserDefault must stay 0 and 2. If any value is off by one, the loader would write translations into the wrong column without any error. So the enum definition is the one thing I check before changing call sites. I could declare local int constants per method, the way the export routines do with colEng. But that repeats the mapping in every method. Casting the enum inline keeps a single source of truth and matches the line that already uses it.

The export routines in the other file have the same problem. They hard-code colEng = 0, colNotes = 1 and colTrans = 2. I keep their locals for readability but initialise them from LanguageInterface.DataType. That depends on the enum being reachable from there, which still needs a check. I also rename colNotes to colSystemOnly. The column holds the system-only marker, not notes, and the comment that says "notes rows are left out" describes the filter wrongly. The header expression "DorneRex".ToLower() produces the same text as the literal "dornerex", so I write the literal directly. The comment in ExportCurrentLanguage about "column 3" becomes wording about the translated flag.

While I am in the loader there is some dead weight. The language-name function declares count and index. It computes count from the split array's upper bound, limited to 20000, but as far as I can tell it never reads it. I will remove both once I have checked that neither is used later in that method. The (char) cast on '\n' in both Split calls does nothing, because the literal is already a char.

Two table rows are written as uiArray[0284, k] and uiArray[0704, k]. In C# a leading zero does not mean octal, so these are rows 284 and 704 already. Writing them as 284 and 704 changes nothing at runtime and lets me drop the comments explaining the leading zero. I keep the note that row 10154 is loaded inside this block even though it lies in the message range.

Nothing here should change behaviour, so the tests should pin that down. Loading a language file should still fill column 2 and set the flag for numbered lines from 1 to 19999. Rows marked system-only should still be skipped. Untranslated rows should still fall back to English with a blank flag, while copy-all-English still sets "Y" for every non-empty English row. Rows 284 and 704 should hold their menu strings. The English, enum-label and current-language exports should produce byte-identical files, including the "1\tdornerex\tdornerex" header line.